Common declares its own FileType enum, with a single member, prefab, inside the class. It hides the project-wide FileType, so ResourceLoad has to write its parameter type as global::FileType. Two enums with the same name invite mistakes. Several comments on Common's tuning constants also state facts about other code and data: draw ranges, fees, flight distances and scope zoom data. Nothing keeps those facts true. We want a single FileType that reads plainly in Common, and constant comments that say only what each value is for. No constant value changes.

Inside Common there is a nested public enum FileType whose only member is prefab. Its summary ties it to an ObjectPoolManager asset-bundle loader. Because it is nested, every unqualified FileType inside Common resolves to it, not to the top-level enum. That is why ResourceLoad declares its parameter as global::FileType. The nested enum does nothing for ResourceLoad, and the summary already says the fileType argument is only a hint. Still, anyone who reads Common.FileType may take it for the type the loader wants.

I will drop the nested enum, not rename it. Renaming keeps a second enum alive that the loader never takes. Keeping it and leaving global:: in place keeps the trap for the next method that mentions FileType. Once it is gone, ResourceLoad can declare plain FileType, which resolves to the top-level enum. That is the same type callers already pass, so the signature stays the same for them. Before I delete it, I still need to search the project for Common.FileType or Common.FileType.prefab. Any such use would stop compiling and would have to move to the top-level enum. I have not yet confirmed that the top-level enum has a matching member.

The comment cleanup matters too. Several comments assert things they cannot check. The probability comment describes a draw of 1..99 and an even 10% split. The prize comment says the entry fee is half the prize. The bullet-speed comment claims it matches a forced flight in BulletController. The wind comment gives a displacement figure, and the zoom comment gives a zoom range in the data. If any of that code or data changes, these comments quietly become wrong. I will cut each comment down to what the constant itself means: cumulative chances in percent, prize and rental fee share per mode, seconds of a match turn, shots per player in a set, bullet speed in units per second. The related enum comments are being tightened the same way. All the values stay as they are: 10/20/30, 30, 20, the prize and fee arrays, 20000 and 100000, 30f, 3, 1f, 10f, 20f, 1f, 0.005f and 4f.

The one edge case is reflection or string-based lookups of a type named Common+FileType. That seems unlikely, but a quick search is cheap. There is also the plain risk of a call site I miss. The compiler will catch that, because any remaining reference to the nested enum fails to build.

A test should pin down two things. First, ResourceLoad accepts the top-level FileType and still returns the cached asset on a second call with isCache set. Second, the tuning constants keep their current values, so trimming the comments provably changes no behaviour. A successful build of the whole project covers removing the enum.